When control switches to a new lead character, its followers briefly chase a stale or default position on the first frame instead of the lead's actual spot. Separately, colliders of a character nested under the lead are wrongly treated as the lead's own. Both should behave correctly.

When a character becomes the player, the code marks it with SetAsPlayer(true), turns on its ground and body collision and makes its Rigidbody2D non-kinematic, but leaves its InputData untouched. Followers probably read the lead's InputData snapshot, including Position, before the lead's own Update has filled it in, so on that first frame they get whatever was left from before. Seeding InputData.Position from transform.localPosition right at the switch is the simplest fix. It avoids relying on script execution order, which would be brittle. Localposition matches what the snapshot probably holds, but that is worth checking.

IsPlayerCollider currently uses collider.transform.IsChildOf(m_Player.transform). Any descendant counts, even one that belongs to a different PlayerController parented beneath the lead. Asking for the nearest PlayerController via GetComponentInParent and comparing it to m_Player attributes each collider to its real owner. Tests should check that followers read the correct position on the first frame after a switch, and that a nested character's collider is not treated as the player's.